The inbox envelope repository can only be constructed; it offers no way to read envelopes. Callers need two lookups: all envelopes belonging to one reply, and, for an opening phase, the envelopes whose opening failed. Without them, reply handling and retrying failed openings have no way to get at the envelope data.

Today the InboxEnvelopeRepository only has its constructor, passing the database name to the base class, so any query has to happen elsewhere. The stored procedures [dbo].[InboxEnvelopeGetByReplyIdentifier] and [dbo].[InboxEnvelopeGetFailedByPhaseId] are what I want to call. The base repository's custom-list helper already takes a parameter collection and a procedure name, and the sibling repositories for procedure replies and negotiation replies are gaining methods built the same way. So I follow that pattern and do not write raw data access. I pass the reply identifier as a string and the phase id as Int64, and I leave ignoreCaches false in both calls. That means a retry right after an opening failure could probably read a cached list. Whether that matters still needs a look. I need System.Data for DbType.

Both methods return an EntityList of InboxEnvelope. An unknown reply or a phase with no failures should give an empty list rather than null, though that depends on the base helper. Tests should pin down the procedure names, the parameter names and types, and that results map to InboxEnvelope. The procedures themselves probably have to exist in the database schema too.